The roulette table's two kinds of two-number split bet are confusingly named. One is `Split`, for n with n+1 in the same column of three, and the other is `Tall`, for n with n+3 in the next column. "Tall" says nothing about which pair it covers, and "Split" sounds like it covers both. I want names that make the direction of each split obvious so the layout and description code read clearly. Player-facing text stays the same.

The board-building loop places edge bets at each cell. When `row < 2` it places a `BetKind.Split` halfway up to the next row, when `col < 11` it places a `BetKind.Tall` halfway across to the next column, and a `Corner` goes where both hold. Describe turns each kind back into text: `Split` gives "split n/n+1", `Tall` gives "split n/n+3". Both are splits, so the only problem is naming. `Tall` is opaque, and a bare `Split` next to it suggests it is the general case. I'll rename them `SplitUp` and `SplitAcross`, after the direction each one spans on the board as laid out here. I'm renaming rather than collapsing them into one kind with a direction field because the byte value encodes only the lowest number, and the kind carries the offset that Corner and Describe depend on.

The enum itself is declared elsewhere, so it has to change there too, along with any other switch or payout table that probably references `Split` or `Tall`. If bets are serialized by name rather than by numeric value, saved data would break, so I need to check that. The explanatory comment should use the new names. The description strings stay exactly as they are. A test should pin down that `SplitUp` describes "split n/n+1", that `SplitAcross` describes "split n/n+3", and that placement still skips row 2 and column 11.